When a sync conflict is kept, the conflict copy's name repeats the extension: "report.docx" becomes "report.docx - SFConflict - <stamp>.docx". It should be "report - SFConflict - <stamp>.docx", so the copy reads cleanly and keeps a single extension. The conflict test must expect that name.

Right now the service builds the conflict name from file.Value.OldName plus " - SFConflict - ", the 15-character stamp, and the extension taken from the existing file. OldName already holds the extension, so it appears twice. The comment there also describes OldName as "report" with a separate ".docx", which is wrong. I'll strip the extension from OldName with Path.GetFileNameWithoutExtension and keep appending the real file's extension. That is simpler than changing what OldName holds for every caller, and a name with no extension still comes out right. While I'm there, I'll also require f_fileInfo.Exists. GetFile probably can return an object for a missing path, and the comment says a copy is made only when a file is really there.

In the test, the expected pattern becomes "^both - SFConflict - \d{8}-\d{6}\.txt=A's version$". The order of the entries also flips. TestFolder.Read probably sorts by name, and "both " sorts before "both.txt" because a space comes before a dot. So the conflict copy is now a[0] and B's file is a[1]. B's side is unchanged, and the report check stays.